Pages that derive from the shared page base only get their initialize, load and unload handling if each page hooks those events up itself. New pages, such as the home page shown after login, should have their load logic run by default, so the tenant and signed-in person appear.

The page base holds an `_unloading` flag and the `ParentWindow` accessor, and it defines `PageInitialized`, `PageLoaded` and `PageUnloaded`. Nothing in the base subscribes them to the page's `Initialized`, `Loaded` and `Unloaded` events, so an override such as a page's `PageLoaded` only runs if that page wires the event itself. Wiring per page, in XAML or code-behind, is easy to forget. So I subscribe once in a `PageBase` constructor, forwarding each event through a lambda so subclass overrides are called. `UserControlBase` gets the same constructor wiring with its `Control*` handlers, and its summary comment changes to match.

Any existing page that still wires these events in its own XAML would now run its handler twice. I need to check those pages and drop their own wiring. `Loaded` and `Unloaded` can also fire more than once when a frame navigates back to a page, so overrides should respect `IsUnloading`. The file imports both `System.Windows` and the data helper namespace, and both have a `SystemParameters` type, so I add an alias that points `SystemParameters` at the helper class. A test should check that a subclass's `PageLoaded` override runs exactly once when the page loads, without any wiring in the subclass.